The test helpers each carry their own "was this posted to the local server" check. Menus has one, and GameRun has a second that spin-waits up to 5 seconds. Tests should use a single check that answers at once.

Temp folders are shared across test processes and never cleaned up. They should belong to the running process and be removed when it exits.

Menus.Posted locks LocalServer.Received and looks for the text right away. GameRun.Posted does the same lookup but wraps it in SpinWait.SpinUntil for 5000 ms, because it assumes HTTP runs in real time. Probably a request is actually finished by the frame after it is made. If so, the wait is not needed, and it can hide a test that forgot to advance a frame. That is why the hint test now adds "wait 0.05" before checking.

I am keeping the immediate version, moving it onto GameRun, and dropping the System.Threading import. Menus.Posted goes away, so its callers in the launch, survey and result tests switch to GameRun.Posted. AssertCleared also takes over the clear_update check that the clear test used to make by hand.

Fresh now creates folders under a per-process folder named with Environment.ProcessId. A ProcessExit handler deletes that folder, so parallel test processes never collide and nothing is left behind.